Copying an appointment with the Termin copy constructor silently drops its Extra1 value, so the clone comes back with the field's default instead of the template's. Copies should carry Extra1 over like the other appointment data, so that duplicated appointments don't lose this information.

Right now the copy constructor of Termin takes a template. If the template is null, it yields a default appointment. Otherwise it copies seven values, among them Anfang, Name, PersonenID and TerminType. The comment says plainly that TerminProperty, VorlageTermin and Extra1 keep their field defaults. After that, the ID is assigned last in every case, so a copy never shares its template's ID. Extra1 is plain appointment data, though, and losing it on copy is the complaint. TerminProperty and VorlageTermin are probably left out on purpose, since they look like relational or template links, so I leave them alone.

The fix is to assign Extra1 from the template inside the non-null branch, next to the other copied values. I also update the comment to say eight values are copied and only TerminProperty and VorlageTermin keep defaults. The ID handling stays where it is. A test should clone a Termin with a non-default Extra1 and check that the value matches. It should also check that a null template still leaves Extra1 at its default and that the copy's ID differs from the template's.